Several client view model files, including this Training view model, carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, draws unused-import warnings, and couples files to plugins they don't need. The leftover imports should go, with behavior unchanged.

This Training view model file imports Alsaren.vCloud.Common.Client.Controls.Interfaces, Plugins.Communication.ViewModels and Plugins.Training.Pages. As far as I can tell, nothing in the file uses a type from any of them. The Communication import is a particular nuisance because it ties a Training view model to another plugin's view models for no reason. Sibling files in the Training, Community, Teaching and Remedical areas have the same kind of leftovers, so I'm cleaning them in one sweep rather than file by file.

I'm only deleting directives, not reorganizing or sorting the rest. That keeps the change small to review and avoids spurious merge conflicts. The risk is that a type is resolved through one of these namespaces after all, for example an extension method. Another risk is code under a conditional block like the `#else` SkiaSharp section in another file, which one build configuration may not compile. So I need to build every target platform. There's no logic to test; the check is that every configuration compiles without new errors and the existing tests still pass.